The device-search form ("FindMenuForm") wires its Paint and KeyDown events to handlers named AccessMenuForm_Paint and AccessMenuForm_KeyDown, names left over from another form. This makes the code confusing to read and search, since several forms share identical handler names. The handlers should be named after the form that owns them. Behaviour must stay the same.

The form named FindMenuForm subscribes its Paint and KeyDown events to private methods called AccessMenuForm_Paint and AccessMenuForm_KeyDown. The Paint handler resets progressBar1 to 0, sets PercentLabel to "0 %" and enables timer1. The KeyDown handler deals with key input. Nothing is wrong at runtime. The trouble is that the names point to a different form. The same copied names also turn up in MemoryStateForm, AddDataForPenForm and AddDiskrDataForm, and TimeForm and TimeSForm carry the same kind of leftover names. Because of this, a search for "AccessMenuForm_Paint" lands in several unrelated files.

I'm renaming both methods to FindMenuForm_Paint and FindMenuForm_KeyDown. I'm updating the two subscriptions in InitializeComponent at the same moment so the delegates still resolve. The methods are private, so probably nothing outside this class refers to them, but a project-wide search is worth doing. I'm applying the same form-name convention in the sibling files together with this one, so they stay consistent. No behaviour changes, so the only thing to confirm is that the project builds and that the form still resets its progress display on paint and responds to keys.